Accepting an open multiplayer challenge on the bonus level breaks race startup. The game reaches the multiplayer setup and fails, so the race never begins. Bonus-level challenges should start like any other: race running, with the star canvas and highscore panel hidden.

When a multiplayer game starts, GameController hides unused UI by calling GameObject.Find("StarCanvas").SetActive(false), and then does the same for "HighscorePanel". On a bonus level the star canvas has already been deactivated earlier. GameObject.Find only returns active objects, so it returns null there and the call throws. The highscore panel is never hidden and the startup sequence is cut short. I'll skip the star canvas lookup when GameStatus.Instance.IsBonusLevel is true and keep the highscore panel line unconditional. I could null-check the Find result instead, but that would also hide a real missing object in other cases. Checking the bonus-level state states the actual reason the canvas is gone.

The test needs an open game from a rival on level 99 with a recorded run. It marks the BonusLevel help as already shown so no help popup gets in the way. It then accepts the game from the open games list and runs until the race starts. Finally it asserts that both StarCanvas and HighscorePanel are inactive.